The conversion reaction editor keeps a TextView field for the equation line that nothing reads after it is assigned. The shared stoichiometry helper returns that view only to fill the field. Both are leftover clutter that suggests the field matters when it does not. The editor should build the same rows, and the equation line should keep updating as coefficients change, without the unused state.

Right now ConversionReactionEditorView stores the result of AddStoichiometryRows in txtEquation. Within this file the field is only written at that call, and as far as I can tell nothing ever reads it back. The helper builds the equation line through CreateAndAddDescriptionRow2, keeps it in a local eq, calls update() once, and returns eq. The refreshing as coefficients change probably works through that local inside the helper's closures, so the returned reference adds nothing. I'll remove the field, make AddStoichiometryRows return void, drop the trailing return, and reword the summary so it no longer says the helper returns the equation line. I prefer this over keeping the return "just in case", because a value nobody uses only invites stale assumptions.

The summary says HetCatReactionEditorView shares this helper. I still need to check how it calls it. If it assigns or uses the return value, it will stop compiling and has to become a plain call. A statement call already compiles either way. I'm also tidying the Shared extension helpers alongside this. I'm dropping an unused CreateAndAddDescriptionRow overload and rewriting Container without pattern variables, keeping its fallback order the same. Nothing here should change behaviour. A quick check should confirm that both editors still render the stoichiometry rows and that the equation text updates when a coefficient is edited.